The VBScript converter's code emitter decides what to emit for declarations and property accessors by comparing parser token numbers against constants whose names mean nothing. Names like OpFlagNone, OpFlagRef, OpFlagQuote, OpFlagSigned, OpFlagIndex and OpFlagTyped stand for the Dim, Public, Private, Get, Set and Let keywords, but nobody could guess that from reading the code. Any change to scope or accessor handling risks using the wrong one. The emitter should refer to these keywords by names that say which VBScript keyword they are, and its behaviour must stay exactly the same.

Today the emitter branches on the token number the parser hands it for a scope or accessor keyword. EmitDeclaration skips output when the scope is OpFlagNone, the symbol exists and the writer forwards it to a procedure. GetScopeKeyword maps OpFlagNone to "Dim", OpFlagRef to "Public" and OpFlagQuote to "Private", and falls back to "Dim" for anything else. DeclareVariable and DeclareArray store OpFlagNone as the ScopeLevel. Accessor setup treats OpFlagSigned as the read accessor and OpFlagIndex as the second one. selectAccessor returns the write accessor for OpFlagTyped, the read accessor for OpFlagSigned, and the second accessor otherwise. The scope-assignment routine treats OpFlagQuote as private, and every other nonzero scope becomes OpFlagRef.

The trouble is only in the names. The lexer's keyword table lines these constants up position by position with the keyword strings: "dim" with OpFlagNone, "get" with OpFlagSigned, "let" with OpFlagTyped, "private" with OpFlagQuote, "public" with OpFlagRef, and "set" with OpFlagIndex. That alignment is the only place the meaning of the Get, Let and Set constants shows. The Parser and TableParser fields are being renamed to TokenX names in the same effort, so the emitter has to move to TokenDim, TokenPublic, TokenPrivate, TokenGet, TokenSet and TokenLet. Otherwise it stops compiling.

I could keep the old names and add comments, or add a separate enum for scope and accessor kind. Comments drift, though, and an enum would mean converting every token value the parser passes through. Renaming the shared static fields keeps one source of truth, with the emitter reading the same numbers the lexer hands out.

The danger is a mistaken mapping. I check each one against the keyword table: position 8 "dim" matches OpFlagNone, 22 "get" matches OpFlagSigned, 28 "let" matches OpFlagTyped, 40 "private" matches OpFlagQuote, 42 "public" matches OpFlagRef, and 48 "set" matches OpFlagIndex. The `scope == 0` early return and the "Dim" fallback in GetScopeKeyword stay literal, because they don't name a token. selectAccessor's default branch still returns SecondAccessor for Set. The ScopeLevel stored on symbols keeps the same numeric value, so other code that compares ScopeLevel against these constants probably needs the same rename and is worth a search.

A test should convert a small script that has Dim, Public and Private variables and arrays, plus a class with Property Get, Let and Set. It should check that the emitted keywords, the forwarding of Dim inside procedures, and which accessor is chosen all match the output from before the rename.